The job tests inject page and modal prefabs by hand: each test passes an onLoad callback that calls InjectGameObject. The real game's prefabs inject themselves on load through Zenject's auto-injection. The tests should wire pages the way the game does, so that they exercise the real injection path rather than a hand-copied one.

Right now the stage map test pushes "StageMap" with an onLoad callback that calls stage.InjectGameObject on the loaded page. The stage select, result score and yes/no dialog tests do the same thing with their own containers. The shared wiring file also holds an AutoInject MonoBehaviour that imitates ZenAutoInjecter. It injects from a static Container or from the scene context, and it hands PageContainers a PrefabLoader. That gives the tests two parallel mechanisms, and neither of them is the one the game uses.

I'll put ZenAutoInjecter on each prefab root built through Prefabs.Create and drop the onLoad injection. Where a test built a bare DiContainer, it now binds through Wiring.Context<SceneContext>, so the auto-injecter probably resolves from the scene context. AutoInject then has no users and goes away, along with its unused PageContainer import. Before removing it, I still need to check whether anything else relied on AutoInject setting loaders on nested page containers. The tests should confirm that pushed pages arrive injected without any callback: for example, the background is found and input works in the stage map test, and the result score page shows its new-record label.